The generated controller files in the Tendering area of ContractsManagement carry many using directives they never use. This clutters the files, triggers analyzer and IDE warnings, and adds needless namespace coupling. Please strip the unused imports so that only the needed namespaces remain, with no change in behaviour.

This file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MvcLib.ViewFactory and AlneDex.Mvc.Marketplace.Tendering.Controllers. As far as I can tell, nothing in the file resolves a type through either namespace. The likely cause is that the generator or a template emits a broad fixed set of usings whether or not they are needed. Sibling generated controllers, including SupplierWarrantyEditControllerGenerated, and the hand-written controllers show the same clutter, so I'm cleaning them all in one pass.

I'm removing only the directives I can confirm are unused. I'm not trimming aggressively, because a dropped namespace can quietly break extension-method lookup or make a type name resolve differently. If these files are regenerated, the cleanup will be lost, so the template or generator probably needs the same fix. That still needs a look. The test here is the build itself: the project must compile with no new errors or ambiguity warnings, and existing controller tests should pass unchanged.